The main-window test that counts menu captions only looks one level below the form's top-level controls, so it breaks whenever a MenuItem sits deeper in the control tree. It should find every MenuItem on the main window, however deeply nested, and still expect 7 captions including "BP chart".

At present the test takes MainForm.Default.Controls, and for each top-level control reads only its direct children of type MenuItem. That assumes every menu item is exactly two levels down. The test helper class is gaining a recursive All<T>(Control root) that walks the whole tree. It sits alongside Find<T>, which the new download tests rely on to reach nested screens such as UC_Download_Step3 and UC_Step12. The simplest fix is to reuse that walker here, so the menu test no longer depends on how the form nests its panels.

One edge case worries me. A full recursive walk could also pick up MenuItem instances inside panels opened by other tests, such as the download screen. MainForm.Default is shared between tests, so the count could then go above 7. I should check that the exact count of 7 still holds, that "BP chart" is still among the captions, and that opening panels does not add MenuItem controls to the tree.